Bullet hitboxes are oriented the wrong way. A shot moving up or down has a wide, flat box, and a sideways shot has a tall one. Shots that should hit a block beside their path miss it, and others clip things they shouldn't. The long side of the hitbox should run along the direction of travel.

Right now, in the bullet's setup, boxDirUpDown is 0.26 by 0.15 and boxDirLeftRight is 0.15 by 0.26. The comment says the box is swapped for horizontal travel "so the long side follows the bullet's path". But a Vector2 size is width by height, so these values do the reverse. A vertical shot gets the long side across its path. A horizontal shot gets a tall box. The fix is to swap the two vectors, making vertical 0.15 by 0.26 and horizontal 0.26 by 0.15. I'll also reword the comment to say width and height plainly so the mistake is easy to spot next time. I'm keeping the per-direction box fields rather than rotating the collider, because the code already chooses between those two fields by direction.

The tests have to follow the new sizes. The collider-size check flips its expectation for each direction index (d < 2 versus the rest). In the castle test the narrower vertical box changed which bricks got hit. The brick count now becomes 4 instead of 3. I'll add one step left plus an up-shot so that the stone at x = -1 still gets hit, and keep the check that the remaining stone sits at x = 1.